The unit tests for the DB sync plugin need to catch several faults in task handling and SQL building. A saved task file holds the database password as typed rather than only in its encrypted form. Two tasks that differ only in "delete invalid references" count as the same task, so that edit can go unnoticed. On Oracle, a user's where condition is joined to the ROWNUM limit without grouping, so an OR in the condition defeats the limit. Adding a numeric column on Oracle drops the NULL clause the other providers emit. The tests should expect the corrected behaviour.

This test file already round-trips a task through HostProgram.SaveTask and LoadTask and checks that the reloaded task IsSame as the original. It never looks inside the written file. In PluginTask today, DbPasswordCrypted carries [XmlIgnore] and DbPass is an ordinary serialized property, so the XML probably holds the password exactly as typed. I am switching that around: DbPass stays a normal property but gets a ShouldSerializeDbPass that returns false, and DbPasswordCrypted becomes the serialized one. That keeps the in-memory API the same and changes only what ends up on disk. The round-trip test should read the saved file and assert that the test password "secret" does not appear in it. The existing IsSame and Name checks then confirm that the encrypted value still loads back to a working task.

IsSame compares most task fields, but not DeleteInvalidReferences, so a change to that flag alone looks like no change. I am adding that comparison in PluginTask. The test that already flips UNCPass and expects IsSame to fail should then restore UNCPass, set DeleteInvalidReferences to false, and expect IsSame to fail again. Restoring the password first matters, because otherwise the second assertion could pass on the wrong difference.

For Oracle, BuildSelectionString puts " ROWNUM <= n" in the WHERE clause, appends " AND " when there is both a constraint and a row limit, and then appends the raw whereConstraint. A condition such as "a OR b" therefore binds as "ROWNUM <= n AND a OR b", and the limit stops applying to the OR side. I considered asking callers to add their own parentheses, but the builder is what knows it is combining two conditions, so the builder should wrap the constraint. It will wrap the constraint only when it is non-empty. That way the empty-constraint case still yields "WHERE  ROWNUM <= 100" with no stray "()", and the existing assertion for that case pins it down. The non-empty Oracle expectation becomes "... ROWNUM <= 100 AND (valid is null)". The MsSql and Postgres expectations for the same input stay as they are. I still need to check whether other providers pass through the same branch and could pick up the parentheses.

BuildStmtAddNumericalColumn for Oracle currently returns "ALTER TABLE deFile ADD valid DECIMAL" with no nullability. MsSql, MySql and Postgres all end with NULL. The Oracle branch sets commandString from nullAble but probably never appends it. The fix is to append it, so the Oracle expectation becomes "ALTER TABLE deFile ADD valid DECIMAL NULL".

Other parts of the same SQL builder are changing as well: date literals get explicit formats or a timestamp function, "db2" drivers map to Db2 instead of Oracle, and MsSql maps double to float. The Db2 mapping has an assertion elsewhere. I will leave the date formats to other tests rather than widen this file.

The tests should pin exact strings, because the builder output is plain concatenation and the double spaces in the expected strings are part of what it produces. For the file check, reading the whole saved file and searching for the literal password is simple and independent of how the XML is laid out.